Every PropContents getter allocates its tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16-byte size. If the struct's size differs from 16, for example because of pointer width or packing, these blocks are too small and writes run past them. The header allocation should always match the struct's real size.

Each getter calls Module1.@new(16u), or @new(16), for the contents header and then fills its fields. One getter writes raw int offsets 0, 4, 8 and 12. That only holds if the struct is four 32-bit fields. The content member is a pointer, so on a 64-bit build the struct is probably larger than 16 bytes, and the literal under-allocates. The fix is to allocate (uint)sizeof(tagBACSTAC_PROPERTY_CONTENTS) in every getter, including this UTF-16 string one.

In the real-value getter I'll also replace the offset pokes with field assignments: datatype, content, length and elements. Casting the pointer to int truncates it on 64-bit. Other hand-offset writes and the "16-byte" comments probably need the same treatment and still need a look, as does the "offset 8" read in the three-child getter. The data-buffer sizes (8, 20, 44, 56) are separate literals I leave alone. A test should check that the header allocation equals sizeof and that content round-trips a full pointer.